The main menu script is hard to read and maintain. The flag that tracks whether the main screen is showing has an unclear name, ca, which the class summary itself has to mention. The level and character menus loop over arrays with hand-counted while loops. The best-score and preview-position code uses throwaway names like num, num3, vector and x2. I want the script cleaned up so each name says what it holds and the loops read plainly, with no change in menu behaviour, saved scores or the preview animation. That way the next change to the menu is easier and less likely to go wrong.

The mainmenu class drives a three-step menu, and its summary says exactly one of three booleans is true at a time. Two of them are named menuperso and menulevel, and the third is named ca. Nothing about ca tells a reader it means "main screen active." It is set in setMainMenu and checked first in Update's click/escape handling. Renaming it to menumain matches its siblings, and the summary comment needs the same fix so it names the real field. The field is private, so the rename stays inside this class. Still, it sits in a [Serializable] class, and I should probably check whether any scene data depends on its name. A private non-[SerializeField] bool on a MonoBehaviour shouldn't be serialized by Unity, so I expect no effect.

The menu setup methods that turn the character and level screens on and off each hide their array when deactivated. They do it with a manual index loop that copies the array into a local and caches its length. A foreach over perso and previewlevel expresses the same thing. These are plain arrays, so foreach iterates them in order with no enumerator allocation concerns worth caring about. Each element's renderer or enabled flag is still set to isActive, which is false in that branch.

In the level setup method, a local int num holds the stored best score. It reads PlayerPrefs under "survivalscorelvl" plus the one-based level index, with -1 meaning no record. The name becomes bestScore. The declaration stays where it is, above the if, because only the else branch assigns and reads it. Moving it inside would be tidier, but I'm keeping the edit to renames.

Update repeats the same pattern in the two branches that move the level selection left and right. Both branches nudge the newly enabled preview one unit to the right before iTween slides it to (0.5, 0.5, 0), then read and display the best score. The nudge is currently spelled out with three temporaries: a float, a vector copy whose x is assigned from it, and another copy named x/x2. I can collapse it to copying the position, setting its x to the old x plus 1f, and writing it back. That is the same arithmetic, because the x is read from the same transform before any write. Each branch is its own block, so reusing the names previewPos and bestScore in both compiles without clashing. I considered pulling the shared "show preview and score" code into a helper, since it now appears three times. I'm leaving that for a separate change so this one stays a pure readability pass with easy-to-verify equivalence.

Edge cases to watch are the ones a rename can break. Every read of the old names needs replacing. The score format string "Best Score: {0}" and the PlayerPrefs key must stay byte-identical, so existing saved scores still show up. The -1 sentinel comparison must keep the same sense.

There's no automated test around this menu, so verification is mostly manual. Start the menu and confirm the main screen responds to a click on textplay and to Escape. Step into character choice and back, which checks that every character renderer hides. In level choice, page left and right and check three things: the preview slides in from the right, the name updates, and the best score or its absence matches what is stored.